FightEquipController declares its own SetData(int) that only calls the base IController.SetData with the same id. This adds nothing and hides the inherited method. The controller should rely on IController's SetData directly, and its doc comment should say so, with behaviour unchanged.

FightEquipController derives from IController and defines a public SetData(int equipId) whose body is just base.SetData(equipId). It is not marked override, so it hides the base member rather than extending it. The result is a redundant layer that makes it look as if the controller does something special when the equipment id is set. Removing it leaves callers going straight to IController's SetData. The class comment should then name where SetData comes from, so readers know the equipment id is stored by the base class.

I don't convert it to an override, because there is no extra behaviour to add. One thing still needs a look: if IController.SetData takes a different parameter type, such as object, callers passing an int should still compile. A quick check should confirm that InitUI still reads the id the guide sets before the reward is shown.